The invoice test mixes two checks: printing through the "Standard" template, and producing ZUGFeRD XML. When either part fails, the test reports one long concatenated message, so it is hard to tell which output broke. The printed template also cannot show positions, because its detail table has no fields in its columns. The ZUGFeRD part runs without VAT settings, country rates or a seller contact, so its sums are not properly checked. I want two separate tests. One checks the ZUGFeRD sums, positions and buyer. The other checks that the printed export holds the address and the position lines, including the article number.

Today one test does both jobs. It builds a "Standard" invoice template with address fields and an empty detail table. It inserts a seller address F1 with an IBAN and points the company at it. Inside a single dialog-answering block it then runs AppRoutines.ExportDocument and ZUGFerdHelper.GenerateInvoice. Any exception is caught and appended to a string. A FirstChanceException hook adds stack traces for "Input string" errors to the same string, and the test ends with Assert.Fail on everything it gathered. That catches failures, but it hides which half failed, and the hook stays attached to the AppDomain after the test.

The deeper problem is what the data lets each half prove. The detail table gets inserted, but no field goes into its cells. Any position text in the printed file therefore can't be credited to the position table. For ZUGFeRD there is no VAT setting on the customer and no rates on the country, so the tax per line is not grounded in configuration. The expected 302.00, 50.20 and 352.20 are also matched only as bare ">value<" fragments, which could appear in any element.

So I split the test in two. The ZUGFeRD test seeds a VAT setting '10' ("Inland") that maps article codes 1 and 2 to the country's VAT1 and VAT2. It sets those to 20 and 10 for country 40 and assigns setting 10 to customer 4711. It also gives seller F1 a contact, Eva Berger, because ZUGFeRD wants a seller contact. The test only generates the XML inside Dialogs.Answer and asserts that no dialog texts came up. It then checks the amounts inside their real elements, TaxBasisTotalAmount 302.00 and GrandTotalAmount 352.20, plus 50.20 for the tax, both article names and "Huber GmbH".

The template test keeps the template setup but sets AppSettings.FieldsPath itself, so the export probably resolves field definitions from the same folder the designer uses. The designer then reuses that path. After DetailTableInsert I select each cell in row 1 of table 1000 and insert fields 1001 to 1004. I go from the last column back to the first, probably so that an insertion cannot shift the cells still to be filled. The export also runs inside Dialogs.Answer and must leave no texts. The printed file must hold the address lines ("Huber GmbH", "Hauptstraße 1", "1010 Wien") and the position content: "A1", "Pumpe" and "Ventil". The article number only gets there through the detail fields, which shows the table is really filled.

Edge cases: the seller address and contact must be seeded before StartMain, the same as the VAT rows, so the application reads them when it starts. The template update to tblDocs_Ids only matters for the export test, so it moves there. Everything else the ZUGFeRD test needs comes from SeedData and NewInvoice, which are shared and left as they are. In the search test nearby I drop one stray blank line while I'm in the file.

The two tests together should fix these points. The ZUGFeRD document carries the 302.00 net and 352.20 gross totals in their proper elements, with 50.20 tax derived from the mapped rates and the positions and buyer named. The template export shows the address block and one line per position with article number and name. Neither run may raise a dialog. Kept apart, a failure in one output no longer masks the other.